The code that builds the host's scenes (Title and the others) repeats the same wiring by hand in many places. It creates yes/no buttons and assigns each one to a `_btn…` field. It attaches a component to a button and points that component's `_button` at it. It creates a labelled button. It sets up a tagged main camera. Each file has its own slightly different copy, and the Title builder even has a private label-button helper that duplicates one used elsewhere. I want these patterns written once and shared across the builders, with the resulting objects and serialized fields unchanged, so new dialogs can't be wired inconsistently.

In this builder, `MainCamera` creates a game object, tags it "MainCamera", adds a Camera and keeps an unused local. `SceneButton` makes a button through `Kit.Button`, adds `BtnChangeScene`, and sets `_button` by hand to the object's own `Button` before filling `_nowScene` and `_gotoScene`. Both the ink-explain dialog and the no-ads dialog assign `_btnYes` and `_btnNo` one field at a time. The settings dialog uses a private `ToggleButton` to get a button with a "Text" child holding a label. Nothing in this is wrong. It is the same few patterns copied across every builder, and copies drift.

The other builders show the same repetition. The game scene builds its camera by hand with the same tag. The pinch-close button sets `_button` on `BtnCloseDialogPinch` the same way `SceneButton` does. The colour-edit manager gets four `Kit.Set` calls for `btnResetColor`, `btnCancelColor`, `btnDecideColor` and `btnChangeBgColor`. Several dialogs in the stage-select and settings code repeat the yes/no pair. The field name is always an underscore followed by the button's object name. So a Kit helper that takes a component, a parent and a list of button names can create each button and set the matching field.

The second pattern is "make a button, add component T, point T's `_button` at it". It belongs in Kit as a generic that returns the component. `SceneButton` then sets only the scene names and returns the component's game object. The pinch-close dialog becomes one line. I will give the pinch case and the scene buttons a quick look to confirm that every component routed through the helper really has a `_button` field. I also need to check that the helper sets it in the same way, because an unmatched name would probably fail when the builder runs rather than when it compiles.

For labels, I am dropping `ToggleButton` in favour of the shared `LabelButton`, which other builders already use without a label argument. `ToggleButton` returned a `Button`, and `DialogTitleSetting`'s `_btnSE`, `_btnBGM` and `_btnPush` fields expect one. So `LabelButton` has to return the `Button` as well. The settings builder's callers that need a game object (`btnAccount`, `btnInquiry`, the URL buttons and `btnAUSP`) then append `.gameObject`. The image-gen dialog's "OK" button in the game scene collapses onto the same helper. The label child stays named "Text", as before.

`MainCamera` is kept here but made shareable. The game scene calls it for "nurieCamera" and then fetches the Camera with `GetComponent` instead of adding a second one. That matters because Unity refuses a duplicate Camera on the same object. It also keeps the tag in one place, so the nurie camera still ends up as the main camera that the painting code relies on. Related one-off cleanups in other files, such as a message-dialog helper for the network error and a real-prefab helper, follow the same idea. They need their own checks.

The behaviour to pin down is that the built scenes are the same. Every dialog component should have non-null `_btnYes`/`_btnNo` (or its other named fields) pointing at children with the expected names. `BtnChangeScene` and `BtnCloseDialogPinch` should have `_button` set to their own Button, along with the same scene strings. The settings toggles should carry "Text" children reading "SE ON", "BGM ON" and "Push ON". The nurie camera should have exactly one Camera, the MainCamera tag, orthographic size 1 and position (0,0,-100). A test that builds each scene and walks these references would catch any naming slip.